The invoice module has several faults. The group attached to an invoice is looked up under the customer group type, not the invoice group type. The error reports in the find routines use enum paths that no longer match where the database error code and error level are declared. Writing a new invoice configuration row stores the invoice code where the invoice model belongs. When no logo is stored, loading the default blank bitmap leaves that file locked. Invoices should resolve their own group, errors should report correctly, config rows should round-trip, and the bitmap should stay free.

The invoice add path resolves the invoice's group only when Invoice.Group_Code is not empty. It calls FindGroup with GetGroupTypeCode(EICustomer). So a group code on an invoice is looked up among customer groups. At best it finds nothing. At worst it finds a customer group that happens to share the code, and then the invoice numbering uses the wrong row. The invoice group type, EGTCInvoice, is the right key. I change only that argument. The company and code passed stay the same.

Each "not found" branch in FindInvoice, FindInvoiceWithContractCustomer, FindConfig, FindInvoiceCode, FindAdjAccount and FindAdjustmentOperation calls Error_Renamed.Init with GData.GError.EGEDatabase and GBasic.GError.EELError. The database error code is probably declared in GData.GDeclaration now. The error level is now EErrorLevel with the member EError, the same as the payment module now uses with EErrorLevel.EError. I point every call at GData.GDeclaration.EGEDatabase and GBasic.EErrorLevel.EError. The message codes, the module and routine names and the context strings stay as they are. I still need to check that GBasic.EErrorLevel resolves from this file without the GDeclaration qualifier the payment module spells out. If it doesn't, I use the longer path.

The insert of a new configuration row puts InvoiceConfig.IInvoiceCode.VBtoSQL right after the company code. Later in the column list there is a separate IInvoiceCode column, so the first slot is probably meant for the model. As written, the model is probably never saved, and the invoice code goes in twice. I replace that first value with InvoiceConfig.IInvoiceModel.VBtoSQL. Before I do, I check the start of the column list so the values line up.

For the logo, the code calls Image.FromFile on the blanc.bmp file under G7Path\picture, converts the image to bytes, disposes it and calls Update. FromFile keeps a handle on the file for the image's whole lifetime. I could wrap it in Using, but the handle is still held during the conversion, and nothing else needs the file open. So I read the bytes with File.ReadAllBytes and load the image from a MemoryStream over them. The file is closed before any image object exists. FromStream expects its stream to live as long as the image does. That holds here, because ImageToBytes runs before Dispose, and a MemoryStream holds no external resource, so leaving it to the collector is fine. A missing file still throws, now from ReadAllBytes and not from FromFile. I reword the comment so it no longer mentions locking or FromFile.

Other code may still use the old enum paths. The payment module is already moving to EDBDriverType.EAccess and ESQLServer and to EErrorLevel.EError, and other modules probably need the same sweep. That sweep goes separately.

Tests should cover these points:
- An invoice with a group code resolves the invoice-type group even when a customer group has the same code.
- FindConfig with zero or several rows fails and reports a database error at error level.
- A newly inserted config row reads back with IInvoiceModel and IInvoiceCode each holding its own value.
- When no logo is stored, a logo is written, and afterwards blanc.bmp can be renamed or deleted within the same process.
- A missing blanc.bmp still raises an exception and no logo is written.